The uninstall test for PelrizoUni does not exercise real-world install paths. Real install folders often contain spaces, and the test never checks whether OnBeforeUninstall shows any popup while cleaning up. The test should cover an install directory with a space in its name and fail if any dialog appears during uninstall, since an unattended uninstall must not block.

Right now the test creates a temp directory with a random name that has no spaces. It passes that directory to InstallContext as a command-line style argument, "installdir=" plus the path. It then calls OnBeforeUninstall through Ui.Call and only checks files and folders afterwards. Going through the argument constructor is fragile once the path has a space, because the string may be parsed or split by InstallContext. I would rather build an empty InstallContext and put the installdir value straight into Parameters. That way the test exercises the installer's handling of a spaced path, not the argument parser's. Prefixing the folder with "Install " guarantees the space.

To catch unwanted dialogs, I wrap the call inside Ui.Run and use a Popups scope, then assert that popups.shown is empty. Popups presumably records message boxes shown while it is alive. I still need to confirm that it hooks the same UI thread Ui.Run uses. The file and folder assertions stay where they are. Together they pin down two things: loose files and empty folders get deleted, while program.exe, library.dll and full/ remain.